The old import/export screen for I/O channel configurations can export terminal, preference and the ten additional values, but there is no way to read such a file back in. We want to import it in the same column layout: unit, channel, I/O type and signal type identify the configuration, followed by terminal, preference and the ten additional values. For that to work, the screen's display fields must keep exactly that order and their mandatory flags. Their field names must come from the member-name helper the rest of the code uses, so the grid and the import agree on names.

GetDisplayFields builds sixteen GridField entries for the configuration grid. Each one gets its type, a field name taken from a typed lambda over IoChannelConfiguration, a localized column caption, and a flag. Only the first four entries pass true: unit name, channel, I/O type name and signal type name. The comment ties these to MandatoryKeys and says to change both together. Today the field name comes from calling a Name() extension on the cast expression.

The import being built reads the table purely by position. It treats columns 0 to 3 as the keys, then runs a setter array in which column 4 is the terminal, column 5 (the preference) has a null setter and is handled separately, and columns 6 onward are AdditionalValue01 to AdditionalValue10. So the order of these sixteen fields is now a contract with the import. I am not reordering anything, and the true/false flags stay as they are.

The change in this file is to derive every field name through Reflection.GetMemberName instead of the Name() extension. I want one way of turning a member expression into a name, shared with the rest of the code, rather than an extension whose exact behaviour on member chains I would have to check separately.

Four of the lambdas are nested paths: x.IoChannel.IoUnit.Name, x.IoChannel.Channel, x.IoType.Name and x.IoSignalType.Name. What a helper returns for those matters. If it yields only the last member, three fields would all be called "Name". I still need to look at what Name() returned for them and make sure GetMemberName gives distinct, stable names. If the two differ, anything that looks fields up by name probably needs checking too.

I keep the typed lambdas rather than replacing them with string literals. The lambdas stay checked by the compiler when properties are renamed, which is why the code used expressions in the first place. Swapping only the helper that reads them is the smallest edit. The int and bool entries are typed as Func<..., int> and Func<..., bool>, so the body is a plain member access; the helper should still get a member expression and not a conversion wrapping one. That is worth confirming for IoChannel.Channel and IsPreference.

Beyond this file, other places in the controller that use Name() should probably be moved the same way, so names are not produced two different ways. MandatoryKeys must still line up with the first four fields. The import service interface gains the new method next to ImportNumericValues, and the service needs the matching implementation.

For tests, the new service test covers one row that matches by unit "U1", channel "3" and I/O type "DI" with an empty signal type. It sets the terminal, the preference and AdditionalValue01. AdditionalValue02 keeps "kept" because empty cells are skipped when importEmptyValues is false. A second row naming unit "U9" is marked Unknown in its key cells. For this file, a useful check is that GetDisplayFields returns sixteen fields in the positional order the import expects, that only the first four are mandatory, and that all the field names are distinct.